The login tests create users with bare role numbers: -1 for the super-admin in the "only SA signs in as another user" test, and 1 elsewhere. That hides intent and can drift from the real role values. Tests should name roles through the service's own role definitions.

Right now `OnlySaSignsInAsAnotherUser` calls `service.NewUser(role: -1)` to get a super-admin, and the fixture's `NewUser` defaults `role` to 1. A reader has to know that -1 means SA. If the role numbering in `Service.Core.Permission` ever changes, this test would quietly build the wrong kind of user. The test might then pass or fail for the wrong reason.

I'm casting the `Role` enum, `(int)Role.SA`, instead of adding named constants to the test fixture. That keeps one source of truth. `NewUser` still takes an `int`, so its signature and callers stay as they are. I also need to check that `Role.SA` really maps to -1 and `Role.Администратор` to 1, so behaviour stays identical. The same cleanup applies to the fixture default and to the `RoleTypeId` set directly in the common tests, which each need the `Service.Core.Permission` using. The test still only has to pin down that the SA user can log in as the target by id.